When twinblades are sheathed, the two swords on the character's back do not sit right. A blade whose grip lies off the centre line of the sword model ends up pointing along the model's long axis rather than from the grip out to the tip, so the hilt drifts away from where the swords cross and the length is measured short. The pair also seems to be turned the wrong way relative to the body. The sheathed swords should run from grip to tip and lie square on the back.

Right now SwordAxes finds the two ends of the mesh's longest bounds axis, picks the one farther from the grip as the tip, and sets direction from the other end to the tip. Spread is then the projection of tip minus grip onto that axis. That is only correct when the grip sits on the axis. When the holder's position is off to one side, the blade is placed parallel to the mesh axis but not through the grip, so the hilt misses the crossing point. The spread also falls short of the real grip-to-tip distance. I will take direction as tip minus grip, normalised, and spread as the plain distance from grip to tip. The tip is still picked the same way, and the flat normal still comes from the thinnest axis.

BackFrame builds forward as the negation of body.forward, meaning "out of the back". I believe that negation is what turns the pair the wrong way: with right and up taken from the body, a negated forward probably makes a left-handed frame or points the flat sides inward. I will use the body's own right, up and forward unchanged, and reword the summary to match. Taking the frame from the body and not from the joint's bone keeps the pair square whatever that bone's rotation is. I still need to check how the callers use forward, so that nothing else flips it again.

A test should load a twinblade holder whose grip is offset from the mesh axis. It should assert that direction is parallel to the line from grip to tip, that spread equals their distance, and that BackFrame's forward equals the body's forward.